When the player has not yet granted camera permission, or denies it, the webcam screen breaks. Start checks for permission before the prompt has been answered, so the feed may never appear. Then starting or stopping the camera fails because no camera texture exists. Starting and stopping should simply do nothing when there is no camera.

Start calls Application.RequestUserAuthorization and checks HasUserAuthorization on the very next line. The request finishes later, so the check probably runs before the user has answered, and devices and wct are never set up even when the user then allows the camera. Making Start an IEnumerator and yielding on the request waits for the answer before the check, with no need to add polling in Update. That needs the System.Collections import.

When permission is refused, wct stays unassigned, and StartWebCam and StopWebCam read wct.isPlaying on it and fail. The comment already says wct exists only after permission, so both methods should first check that wct exists and otherwise do nothing. A test should rebuild the scene with the webcam refused, confirm that the UITexture has no mainTexture, and then call StartWebCam and StopWebCam to show that neither throws.